The register button handler keeps AppRegister's results in local variables whose names say the wrong thing. The failure text lives in a variable called PW, the version in RegID, the display version in GUID, and the login name in RegKey. Anyone reading or changing the registration flow can easily mistake a password for an error message, or pass the wrong value along. I want these locals named after what AppRegister actually puts in them, matching the other place that calls AppRegister. Registration must behave exactly as it does now.

OnRegisterBTNClick declares a set of locals and passes them by ref to DataBaseInit.pda.AppRegister, together with ebDBReg, ebUN, ebPW and the DeviceID. If the call returns pda_SUCCESS and RegStatus is "Authenticated", it goes on to call DataBaseInit.UpdateRegistration with several of those values. If the call does not return pda_SUCCESS, the variable named PW is shown in an alert, or, when PW is empty, the "Could Not Connect - Please Check Your Network Connection & Try Again" text. The comment above that branch already admits that PW carries the message. The names were simply never matched to what AppRegister returns.

The other caller in DataBaseInit uses the same argument order. It receives DisplayVersion and Version first. After DeviceId it receives two more values, then the status string compared with "Authenticated", and then the login name, a value it will call EMail, and ErrorMessage. So I am renaming by position: GUID becomes DisplayVersion, RegID becomes Version, SalesRepName becomes CompanyName, BranchCode becomes DBName, RegKey becomes LoginName, UN becomes EMail and PW becomes Error. RegStatus keeps its name. Version stays a double, as the by-ref signature requires. I am renaming in place rather than wrapping the results in a new object, because the call signature belongs to GarrozoDataAccess and a rename carries no behavioral risk.

The risk is a slip in the mapping. Every identifier has to change consistently in the AppRegister call, the UpdateRegistration call, the empty check and the DisplayAlert. Nothing else in the handler should move. UpdateRegistration receives DisplayVersion and Version in its first two slots and LoginName and EMail in its last two. Its own parameter names probably still carry the old meanings, so that method still needs a look, but it is out of scope here. DataBaseInit's caller gets the same treatment. Some unrelated variables in other pages (contact, x, Contact, IsLocked) are also getting clearer names at the same time.

A test should confirm the outcome is unchanged. An "Authenticated" status should still lead to UpdateRegistration with the same values in the same positions. An empty error after an unsuccessful call should still show the network fallback message. A non-empty error should be shown verbatim.